Once a level ends, the game can still register answers and can end again. A second win or loss can fire, which may stack end panels or count a win after a loss. The level should end exactly once. After that, further answers should be ignored. A rollback should let play continue normally.

Right now `GameController.GameOver(isWin)` runs its whole body every time it is called. On a win it schedules the delayed win panel, which is probably there so the last correct-answer feedback can play first. `AttemptToAnswerQuestion` has no check either. It compares `shownQuestion[questionIndex].GetAnswer()` with the value and calls `AnswerCorrect` or the wrong path. During that one-second delay, or after a loss, the player can still hit answers. That can drive another `GameOver` call and give a second, possibly contradictory, result.

I'll add a private `gameOver` flag to the controller. The first `GameOver` call sets it and any later call returns early. `AttemptToAnswerQuestion` also returns early while the flag is set. Guarding only `GameOver` would still let answers change score and state after the end, so both places need it. `StartRollback` clears the flag, because a rollback is meant to let the level play on. Other ways of restarting a level still need a look.

A test should pin down three things: a loss followed by an answer triggers no win, a second `GameOver` call is a no-op, and answering works again after `StartRollback`.